On machines whose locale uses a comma as the decimal separator, the USB power sensor drivers break. Frequencies go to the sensor as "1,5" instead of "1.5", and the power readings that come back fail to parse or parse as the wrong value. Sensor communication should behave the same whatever the system locale is, so that users outside dot-decimal regions get correct frequency settings and averaged power.

Right now the FREQ command builds its argument with frequency.ToString() and no arguments, so it uses the current culture. The averaging loop reads each reply with Double.Parse(tempPowerLevel), also under the current culture. The sensor protocol expects a dot as the decimal separator and replies with one. On a comma-decimal system the command text is therefore wrong. Parsing a reply like "-12.34" either throws or treats the dot as a group separator, which corrupts the linear-power mean. I am pinning both the formatting and the parsing to CultureInfo.InvariantCulture and adding the System.Globalization using. I could read the separator from the sensor or switch the thread culture instead, but both are fragile and would affect unrelated UI formatting.

The same pattern appears in the other sensor drivers. Some of them use InstalledUICulture for CHAPERT and FREQ, which has the same problem, and the PWR? averaging code parses without a culture. All of these need the same fix. A test should run under a culture such as de-DE and assert that the FREQ string for 1.5 contains "1.5". It should also check that replies of 0 and 10 dBm still average to about 7.4 dBm.